The Kostenstelle editor's staff list does not show whether each listed person currently works on that cost centre or only had a part-time block there in the past. Each entry should carry that current-or-past flag, so users can tell active staff from former staff at a glance.

Today KostenstelleDto.Mitarbeiter is a read-only, serialized IEnumerable of PersonListDto. A bare person list cannot say whether someone's current Teilzeitblock lies on this Kostenstelle or only an earlier one does. I change the element type to a tuple of PersonListDto and bool and add a doc comment saying what the bool means. The alternative would be a new flag on PersonListDto, but that DTO is general, and "active here" only makes sense relative to one cost centre, so I keep it out.

The manager that builds the editor DTO then has to fill the list. It takes every person with any Teilzeitblock whose AbteilungId equals the id. The flag is true when CurrentTeilzeitblock?.AbteilungId equals the id, so a person with no current block counts as inactive. I still need to check that a tuple serializes through DataMember and that the client and any consumers of Mitarbeiter are updated. A test should pin one current, one former and one unrelated person.